Exported IFC files come out wrong for relationship entities. Every IFC entity written to STEP should carry its own attributes after the inherited root ones, but the relationship classes in this file don't. That covers aggregation, nesting, spatial containment, defines-by-type, defines-by-properties, classification and material association, element connections and opening voids. Each of them writes only the shared attributes and none of its own links. Other tools then can't see the project structure, types, property sets, materials or openings. These relationships need to write their full, schema-ordered attribute lists so the exported file is valid and complete.

Today none of the relationship classes here override BuildStringSTEP. Each one inherits the base implementation up its chain, probably the IfcRoot part that writes GlobalId, OwnerHistory, Name and Description. The in-memory model is already fully wired. The constructors fill RelatedObjects, RelatedElements, RelatingStructure, RelatingType and so on, and they set the inverse fields such as mDecomposes, mIsNestedBy, mContainedInStructure and mHasOpenings. So the data exists, and only the serialisation is missing. A written file ends up with relationship instances that have too few attributes, and a reader either rejects them or drops the links.

The fix follows the pattern other entities in the project are getting. Each class overrides BuildStringSTEP, calls base.BuildStringSTEP(release), and appends its own attributes in schema order using the helpers in ZenviNia.STEP. Those helpers are LinkToString for single references and ListLinksToString for aggregates, so the file needs the using directive. I prefer this per-class chaining over one big switch in a writer or a reflection-based dump. Chaining keeps the attribute order next to the class that owns the data. It also means IfcRelAssociates can write RelatedObjects once, and its material and classification subtypes only append their relating side.

Order is the part I have to get exactly right, because it isn't uniform. The aggregating and nesting relationships put RelatingObject first, then RelatedObjects. Spatial containment reverses it: RelatedElements, then RelatingStructure. Defines-by-type and defines-by-properties also take the related list first and the relating item second. The void relationship writes RelatingBuildingElement, then RelatedOpeningElement. The connection relationship begins with ConnectionGeometry. That class holds no connection geometry, so I write "$" in that slot before RelatingElement and RelatedElement. A short summary comment there will explain the hard-coded placeholder.

Two of the relating attributes are select types. RelatingClassification is an IfcClassificationSelect and RelatingMaterial is a material select, and both are interfaces. LinkToString takes a concrete entity, so I cast them to BaseClassIfc. The classification constructor already relies on that cast to reach the Database, so every implementer should be a BaseClassIfc, but the material side still deserves a glance to be sure. I also need to confirm that LinkToString writes "$" for a null reference rather than throwing. RelatingPropertyDefinition, RelatingType and the other relating links are set in the constructors, so a null there would be a misuse anyway. The list attributes are never empty from these constructors, since each one adds its first related item. The schema probably requires at least one member, so that matches.

The same work is happening across the project: directions, cartesian points and point lists, placements, profiles and materials each gain their own override in their own files. The relationships only make sense once the entities they point to also write correctly. I'll keep the formatting conventions consistent with those, with no spaces and "$" for an omitted optional. Whether other relationship classes beyond this file need the same treatment still needs a look.

A test should build a small model and write it out. That model needs a project with an aggregated site, an element contained in a storey, a type, a property set, a material, a classification, a connection and an opening. The test then parses or string-matches each relationship line. It should pin down the attribute count after the root attributes and the exact order, including containment's reversed order and the leading "$" on the connection. It should also check that every "#id" reference resolves to the right entity's step id, and that an aggregate with several related objects lists them all inside one parenthesised list.